The base Grid's OnDeserialization, CopyValuesTo and CopyValuesFrom have empty bodies and no explanation. Anyone reading or overriding them cannot tell whether that is deliberate or a missing implementation. The code should state why the base versions do nothing.

The base Grid serializes its "nodes" value in GetObjectData. Its virtual OnDeserialization, CopyValuesTo(Grid destination) and CopyValuesFrom(Grid source) are all empty. That looks like unfinished work, and someone may be tempted to "fix" it by filling in the base bodies. That would be wrong. After deserialization the base grid has nothing of its own to restore, because its owner sets itself again. Copying the base fields is done by a shared method, unclearly named r, which each kind of grid calls from its own overrides. Putting copy logic in the base methods would either duplicate that work or run it twice.

So I leave the behaviour alone and add XML summaries saying exactly this. I will point the copy methods to r with a cref so readers can jump to it. Because r's name is unclear, I still need to confirm it resolves on Grid, or the documentation build will warn. Other files probably get similar comments. Nothing runtime changes, so there is no test to write. The doc build should stay free of unresolved-cref warnings.